The settings tests do not cover what happens when the player has picked and downloaded another language and that language pack later disappears from the local asset-bundle cache. On the next online start, the game should halt at the mandatory update screen, offer only the download with no skip, then go on to the start menu in the chosen language. This boot-time language check needs to be pinned down so it does not regress.

The settings tests already drive the options menu. They step to the next language, download it, confirm it, and check that a key like "Item_Flowers" then reads "Blumen". Nothing exercises the boot path when the chosen pack has gone missing. That is the J33 case: the saved language choice survives in the profile folder, but the bundle it needs does not. I want a test that reproduces it directly. I boot against the repository server folder, choose and download the second language, and delete the whole AssetBundleCache directory under the profile folder. Then I boot again with the same folder. Deleting the directory is cruder than removing one bundle, but it is the clearest form of "pack gone from the cache" and needs no knowledge of bundle file names.

The assertions have to pin the behaviour down tightly. The start menu must not be open, and the only clickable control must be DownloadUpdateButton, so that an exact single-element list proves there is no skip. After clicking it, RunUntil with a 5-second bound waits for the start menu. The text must again read "Blumen", which shows the chosen language is restored rather than reset to the default. This probably depends on the boot's update check treating a missing chosen pack as mandatory. That still needs a look if the test fails.